Several local variables in CandyHouseModel have names that say nothing, such as ret, ret1 and flag. Readers have to trace each one to learn what it holds. Rename them so each name says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across UI pages.

In the red-dot check, ret holds the result of CheckShopRed and ret1 holds the result of CheckSingRed. The method returns their OR. In IsOpen, flag starts false and becomes true when QueryAllOpened on the CandyChargeDao returns a non-empty list. None of these names tells a reader what the value stands for. I'm renaming them to shopRed, singRed and isOpen. That matches the sibling cleanups, where num becomes maxRows and item2 becomes itemCom. I'm not collapsing IsOpen into a direct return of the Count > 0 check. That would also be fine, but keeping the body's structure makes this a pure rename that is trivial to review.

The edit has to be strictly local. Logic, call order and short-circuit behaviour all stay put. Both checks are still evaluated before the OR, so any side effects inside CheckSingRed still run. Nothing outside these methods refers to the locals, so nothing else has to change. There is no new behaviour to test. Any existing red-dot or open-state tests should pass unchanged.